The JWT key resolution treats "YOUR_JWT_KEY" as a placeholder that must be rejected. However, the constant holding it is named as if it were a default key used as a fallback. Rename it so the code reads as it behaves and no one mistakes it for a usable key.

The key resolution returns an explicit key when the caller passes one. Otherwise it reads Config.EAppSetting.Authorization.JwtKey and throws InvalidOperationException when that value is empty or equals the private constant DefaultKey ("YOUR_JWT_KEY"). The comment above the constant already calls that value a placeholder, and the code never falls back to it. The name DefaultKey therefore suggests the opposite of what happens. I'll rename the constant to say "placeholder" rather than remove it and inline the literal, because a named value documents why that string is rejected.

The constant is private, so only this class can reference it. I still need to check the rest of the class for other uses so every comparison is updated together. Behaviour stays the same. Tests should confirm that an explicit key is returned as given, and that an empty or placeholder configured value still throws.